The demo app's Startup registers nothing and maps no routes, so the Demo controller's Exec and ExecObserver actions can't be reached over HTTP. They should be reachable under /api/Demo/..., return the usual value list, and still pay the order and print the title, SMS, log and stock messages in order. The behaviour should be covered end to end.

Right now ConfigureServices and Configure in Startup are empty. Controllers are never registered and there is no routing, so a request to /api/Demo/Exec or /api/Demo/ExecObserver hits nothing. The existing tests exercise the observer types directly and capture console output. Nothing checks that the web entry points actually drive the demo. I'll add AddControllers, then UseRouting and UseEndpoints with MapControllers. Anything more elaborate, like custom route tables, isn't needed. The controller probably already carries attribute routes under api/Demo, but I still need to confirm that.

For coverage I'll write a Theory over both actions, using WebApplicationFactory<Startup> and a real HTTP client. The test project will need the Mvc.Testing package referenced. I'll reuse the existing Capture helper around the GET. The body has to be exactly ["value1","value2"]. The console lines, filtered down to the title, SmsLine, LogLine and the new StockLine, must appear in that exact order. Filtering rather than comparing every line makes the test tolerant of framework logging going to the console. The titles differ per action: 没有使用观察者模式 for Exec and 使用观察者模式 for ExecObserver.